When exporting a grid to PDF or Excel fails, users always see "Dosya Kaydetmesi İptal Edildi." even when nothing was cancelled, such as a locked file, a bad path or a permissions error. The error dialog should show the real reason so users can fix it.

Here the PDF export handler calls gridControlListe.ExportToPdf, and the Excel handler calls ExportToXlsx, each with dosyakaydet.FileName. Each call sits in a bare catch that drops the exception. It then calls Kutuphanem.messageboxlarım.hata_mesaj with a fixed "save cancelled" text. The comment above the PDF call even says that any failure, including one caused by the dialog's path, is reported as a cancel. That is misleading, because a real cancel never reaches this code: the export runs only after the dialog returns a file name. So every message in this catch is really an error being disguised.

I keep the existing hata_mesaj helper and the "Hata Oluştu!" caption. I only catch Exception and pass its Message, which is the smallest change. I also delete the comment, since it would no longer be true. I am not adding per-type handling or logging. The same pattern appears in many other forms and should be changed the same way. A test should make an export to a locked or unwritable path fail and check that the dialog shows that exception's text, not the cancel message.